Selecting "cancel" on the launcher menu can throw when the tile has no app id or no UI JSON. The cancel-install request should go out only for a real app id. The usage and KPI logging should still happen instead of the handler crashing partway through.

Right now OnSelected for the launcher cancel item logs the DA event and, if Enable is true, calls InstallManager.Instance.CancelInstallApp(appId) without checking appId. It then builds the KPI JsonObject by indexing uiJson["content_detail"] directly. When a tile has no app id, the cancel call gets a null, and I'd guess it fails or does something meaningless there. When uiJson itself is null, the index throws a NullReferenceException before the SSO status and the rest of the KPI logging run.

I'll add appId != null to the Enable condition, so the install request only happens for an identifiable app. The existing comment already says the usage events are logged either way, so I'll keep that and update the comment to mention the new condition. For the KPI data, a null-conditional on uiJson makes appposition null, matching how a missing content_position is already handled, and "appid" can simply be null. A test should check three things: no cancel call when appId is null, no exception when uiJson is null, and KPI logging still happening in both cases.